Exporting selected products to several shops sends every target the same product IDs from the source database. Those IDs do not line up across shops, and the price rows are left out. Each target shop should instead get its own products that match the chosen product codes, together with their departments and prices, so that what arrives fits each shop's data.

The existing test for the selected-product path calls ExportSelectProductDataToSendFolder(conn, 2, 1, 3, "101", 0, -1) directly for one target shop. It then reads the single 2_24_1_3_*.xml file and expects product 101, dept 11 and an empty ProductPrice table. That locks in the behaviour I want to drop: a fixed list of product IDs sent as-is, with no prices. Once the export resolves the chosen codes against each target shop's own rows, that test is wrong, so I am removing it rather than patching its arguments. Its direct call to a single engine method also does not cover the multi-shop case that matters here.

The replacement should drive the whole flow through frmExportDataSelectedProduct. It picks the region, the level, the group and the dept, selects all, validates and exports. It seeds a second shop whose product with the same code has a different ID. It should check that validation reports no problems and that each Send file carries that shop's own product, dept and price IDs. For example, shop 4's product 400 has no price row, so its price list stays empty. The engine signature and the form wiring probably change as well, and they still need a look.